This selector compares the parent function code and sensor types against enum values by casting each enum to `int` or `byte` at every comparison. This affects the fan coil, setpoint sensor, thermostat/buffer tank, automatic shutdown, energy cooling offset, maintenance, input interface and buzzer checks. The casts clutter the conditions and hide mistakes: any integer, or a value from the wrong enum, compares without complaint.

I want these comparisons to read directly against the typed values. Every branch must keep selecting exactly the same entries and locking the same controls as today. The change matters because the code is easier to read and the compiler can catch wrong comparisons.

Right now the selector treats `mParentFnc` as a plain integer. It therefore writes `(int) UnitFunctions.X` on every check. That covers the fan coil filter, the thermostat and buffer tank branch, and the automatic shutdown, energy cooling offset and maintenance branches. It also covers the large condition that decides whether a sensor is listed, which mentions `InputInterface`, `OtherDevice` and `Buzzer`. The setpoint check does the same thing with `sensor.GetSensType() == (byte) SensorTypes.TemperatureSetpoint`. The casts are noise. Worse, they let a comparison against the wrong enum, or a bare number, compile silently.

The need comes from making the parent function and the sensor type typed values rather than raw numbers. That work probably happens in the declaring code elsewhere in the project. Once `mParentFnc` can be compared to `UnitFunctions` members directly, and `GetSensType()` to `SensorTypes`, the casts in this file become unnecessary. Depending on how the type is defined, they may even stop compiling. So I drop them at every comparison site here. I could instead keep the casts and leave the field an int. But that would keep exactly the weakness I want gone, so I use the direct comparisons throughout.

I leave `mParentOpt` alone. It is still compared with `(int) BufferTank.Thermostat` and against literals such as `0x33`, `0x30` and `0x3E`. In the fan coil filter it is still cast to `byte` before `ToActions()`, so only its low 8 bits count, as the comment says. `mParentIndex` likewise keeps its `(int) AutomaticShutdown.Sensors` comparison and the literal `3`.

One comparison needs a look. `mParentFnc == ExtendedFunctions.ItemIndexPage` already has no cast, so whatever type `mParentFnc` ends up with must still accept that comparison. I need to confirm that this keeps the same meaning and does not quietly become false.

Elsewhere, a sibling control still builds addresses with `(byte)mParentFnc`. So converting the typed value to a byte has to keep working and produce the same number as before. In that same code, `new TTAdres((byte)0, ...)` loses its byte cast on the zero. That suggests the `TTAdres` constructor's parameter types change too, and I should check every call site compiles and resolves to the intended overload. Any other place comparing `GetSensType()` against a cast enum will probably need the same cleanup.

Behaviour must not change, so tests should pin down each branch's output. A fan coil parent lists only fan coils on the same central that support the mode derived from the parent option. Computed sensors contribute only temperature setpoint ones. A thermostat parent, and a buffer tank parent in thermostat mode, list only thermostat sensors on this central. The buffer tank case additionally disables `cmbLoad`. The automatic shutdown, energy cooling offset at index 3, and maintenance parents each keep their own filtered lists. The long listing condition must still treat input interface and other device parents with those option codes the same way. It must also still exclude buzzer parents from the layout-based inclusion.